This budget item form still declares and creates its shared controls under the old Aldemex names: the text boxes, the date pickers and the two collapsible expanders. The shared controls library is moving to Aspe-prefixed names, and the expander's event handler delegate and event args are moving with it. Until the form follows, it will not build against the renamed library. The form must compile against the new names and behave exactly as it does now. That includes the rule that toggling either expander gives the same outer height.

Today the form's designer part declares tbPolozka, tbPolozkaVar and tbTrvani as AldemexTextBox. It declares dtZahajeni and dtDokonceni as AldemexDateTimePicker, and aldemexExpander1 and aldemexExpander2 as AldemexExpander. InitializeComponent constructs each of these with the matching old type. It wires both expanders' StatusChanged events through AldemexExpander.AldemexExpanderEventHandler. The two handlers, aldemexExpander1_StatusChanged and aldemexExpander2_StatusChanged, take SdileneCtrls.Expander.AldemexExpanderEventArgs. Each one checks whether both expanders are Expanded and adjusts the layout from that. The doc comment states that both handlers share one rule.

The need comes from the shared controls being renamed to an Aspe prefix. That covers the types and the nested delegate, which becomes AspeExpander.AspeExpanderEventHandler, plus the event args class in SdileneCtrls.Expander. Every reference here has to follow, or the field declarations, the constructor calls and the event subscriptions stop resolving. The handler signatures matter most. If the delegate's parameter type changes but the handler still names the old args type, method group conversion to the new delegate fails even when the old type still exists somewhere.

I am keeping the change to type names only. The field names stay as they are, aldemexExpander1 and aldemexExpander2 included. Renaming those fields would also mean renaming the resource keys, because the designer code reads values such as "aldemexExpander1.ShowHelp" and "aldemexExpander1.ToolTipTitle" from resources by the field name. The .resx entries would then have to move in step, and any localized satellites too. That is churn with real risk of breaking localized layout, for no behavioural gain. For the same reason I leave the handler names alone. The designer may regenerate some of this, but I would rather edit the type references by hand and keep the serialized resources untouched.

Not everything with an Aldemex prefix moves. tbNazev stays AldemexTextBox2 and calcVykon stays AldemexCalcButtonTextBox. That is probably because those controls are not part of this rename step, or have not been renamed yet in the library. I need to check that the library still exports both under those names. Otherwise this form compiles only partway.

Other files change alongside this one. Any other form that uses these controls must be updated the same way, and I should search the solution for remaining references to AldemexExpanderEventArgs and AldemexExpanderEventHandler. A message dialog's ShowDialog also gains a default of false for neproporcionalniPismo, so a caller can omit it and get proportional text. That is unrelated to this form's logic, but it lands in the same batch, so the whole solution needs to build together.

For verification, the solution must compile. Opening this form in the designer should still load, with the expanders' ShowHelp and ToolTipTitle values coming from resources as before. At runtime, toggling each expander must still fire its StatusChanged handler. A test or manual check should confirm that the outer height is the same whichever expander was toggled, covering both expanded, both collapsed and each mixed state. The date pickers and text boxes should keep binding and validating as before.